The provider/consumer network has no way to register or unregister furniture, so its capacity and usage can't be kept in step with what is placed or removed. Also, an unsatisfied consumer should show that its providers are at full load, using the renamed furniture states.

Today the update pass only does work when the dirty flag is set. It walks the consumers and marks each one FurnitureState.Valid or Invalid depending on whether it is satisfied. Nothing in this class changes the providers and consumers lists or recomputes capacity and usage. The FurnitureState values are also being renamed across the project: the elevator now uses Normal and Disconnected. So Valid and Invalid have to become Normal and ProviderFullLoad, which states why a consumer is unsatisfied.

I want one entry point that takes the furniture, whether it is a provider or a consumer, and whether to add or remove it. It first removes the furniture from the chosen list, then adds it back if asked. This makes adding twice harmless and removing something absent a no-op.

I recompute capacity as the sum of the providers' capacity values instead of adjusting it incrementally. A provider whose capacity changed, or a repeated call, then can't make the total drift. Usage is the consumer count.

The entry point marks the dirty flag, so the next pass reassigns states. The callers that place or remove furniture still need a look to wire this in.

Tests should cover:
- two providers sum their capacities;
- adding the same consumer twice gives usage 1;
- removing a provider lowers capacity;
- the dirty flag gets set;
- an over-capacity consumer ends up in ProviderFullLoad.